The std tests call helpers by opaque short names (cvc, dve, dwn), which makes them hard to read and maintain. The helpers across the module are getting descriptive names, so the tests need to use those names and keep compiling and passing.

In the module, cvc is becoming SetCefString, dve is becoming GetString, and dwn is becoming an overload of Destroy. The StdTests file still calls the old names, so it stops compiling once the helpers are renamed. cvc copies an ASCII string into the CEF string at offset 4. A null or empty input clears the target and returns true. dve reads the characters of an ATL string. dwn destroys it. The test just has to follow the new names, and its assertions stay the same.

There is one catch. Destroy now has several overloads, for CFileManager*, ATL.cu* and others, and SetCefString may be overloaded too. A bare null second argument could be ambiguous, so I cast it to sbyte*. I should check that the Destroy(score) call resolves to the ATL string overload given score's declared type. The tests should still show that SetCefString returns true for null and for "en-US", and that the target then reads "en-US". They should also show that GetString returns the trimmed text.